In TextureAtlasExternalModels, the loader reads a count from the mesh metadata into a local named only `num`. That gives no hint that it is the number of meshes being read. I'd like the name to say what the value is, so the reading loop is easier to follow. Behaviour should not change.

The loader wraps the bytes of `_tac.meshes[_idx].MetaData` in a MemoryStream and a BinaryReader. It reads one uint and loops that many times. On each pass it reads a string key and creates a VoxelMeshExt3dModel through VoxelMesh.Create. The uint is the number of mesh entries, but it is called `num`, so a reader has to work that out from the loop body. I'll rename it to `meshCount`. This matches the companion cleanup in TextureAtlasTerrain, where `flag` becomes `loaded`.

It is a rename only. I keep the ReadUInt32 call and the `(long)i < (long)((ulong)...)` comparison exactly as they are, so the order of reads from the stream and the loop bounds stay the same. Rewriting that cast would be a separate and riskier edit. I need to check that no other use of `num` in the method is missed. No new test is needed. Loading an existing external-models atlas should produce the same meshes and keys as before.